The tool movement scripts carry small pieces of pointless scaffolding. There is a throwaway `z` local that only feeds a literal zero into a Vector3, and a saved rotation that is used once and then discarded. These make the drag and return code harder to read than it needs to be. The code should be tidied so that movement and snapping behaviour stay exactly as they are.

In MoveTool's OnMouseDrag, a local `float z = 0f` exists only to pass 0 as the z of the new position. That position is lerped 80% toward the mouse point, with touchYOffset added to y. In the ToothBrush branch, `originalRotation` copies `transform.localRotation` just to hand it straight to Quaternion.Slerp with t = 1, which returns identity anyway. Both temporaries add nothing. I'll inline them, passing 0f directly and reading localRotation inside the Slerp call. I'm deliberately not collapsing the Slerp into a plain assignment of Quaternion.identity. The comment explains the t = 1 snap, and keeping the call keeps this a pure readability change.

The same `z` pattern exists in MoveTool1's drag, and PliersTool has a redundant `.transform` on GetChild(0). I'll tidy those alongside. Behaviour has to be identical: a drag still keeps z at 0 and trails the finger, and the toothbrush still snaps to identity rotation. Any test should check both of those, not the code's new shape.